In the auto-collector display, the collect handler's integer parameter is named `ore`, which shadows the class's `ore` field. The code has to write `this.ore` to reach the field. Tidy this, and simplify the slider update, without changing behaviour.

Right now `OreCollect(int ore)` uses a parameter called `ore` for the ore index it compares against `oreIndex`. The method body also reads the `ore` field through `this.ore.oreTime` and `this.ore.multipliers.oreTime`. The shared name makes it easy to mix up the index and the ore data. I'll rename the parameter to `index`, since it is an index. That makes the early-return check read plainly as `index != oreIndex`, and `this.ore` clearly means the field. Renaming the field instead would touch more code, so I'll leave it alone. Callers pass the argument by position, so they probably need no changes, but any named-argument call sites still need a look.

In the update path, a temporary `slider` variable holds the value before it goes into `barSlider.value`. I'll assign the expression directly. The formula, `1 - timers[oreIndex] / (defaultOreTime / oreTime)`, stays exactly the same. A test should confirm that the bar's value and the index filtering are unchanged.